The resource action code for cost estimates imports a long list of namespaces it no longer uses. These include the shared grid infrastructure, generic drag-drop and paste-handling helpers, paste dialogs, line navigation, clipboard base and entity models, UI content, ribbon utilities and client exceptions. Cost estimate paste and drag-drop are moving to their own cost-estimate types. The file should depend only on what it actually uses, so it reads clearly and stops coupling to namespaces that may be reshaped or removed. Behaviour must stay the same.

Today this file's directives pull in the older generic grid stack: Features.Infrastructure.Grid, GridControl.ContentController, GridControl.DragDrop, PasteDialogs, both PasteHandling namespaces, ClipboardModel.Base and ClipboardModel.Entities, Lines.Navigation, UIContent, Ribbon.Utils and Client.Exceptions. Cost estimate drag-drop and paste now go through their own cost-estimate classes, a drag-drop manager over CostEstimateLineViewModel and a paste base over CostEstimateDetailsClipboardModel. So this resource action code probably no longer touches any of those namespaces. The leftover imports hide its real dependencies and would break the build if any of those namespaces is later renamed or deleted.

I only trim the imports and leave the body alone. I keep Locking, CopyPaste, Infrastructure.Clipboard, Dialogs, EventsBroker, Ribbon.Attributes and Ribbon.Enum, Providers, ClipboardModel, Security, Caliburn.Micro, Helpers and System.ComponentModel.Composition, which the MEF attributes need. I don't run a solution-wide cleanup, because that would spread unrelated churn across files that aren't part of this move.

The catch with removing usings is extension methods and attributes. A namespace can look unused and still supply an extension method or attribute type that only resolves through the import. Ribbon.Utils and the Helpers namespaces are the most likely places for that, so I need to check each call site after removing them. Ambiguity can also change in the other direction: dropping a namespace might make a type name resolve differently. The compiler is the real test. The project has to build cleanly, and the existing resource action behaviour (ribbon state, paste and locking) should be unchanged, so any current tests around these actions should pass as they are.